When the store opens, it keeps offering purchases the player already owns. The unlock-levels, unlock-dinos and buy-all offers only disappear if something calls the lock checks by hand, and on a fresh Menu load nothing does. The store should hide whatever is already unlocked as soon as it appears, while the remaining offers stay visible.

Right now Store_Integer.Start only assigns the static mee and never calls checkLocks or checkLocks2. The store's offer buttons therefore stay in whatever state the scene left them in. The existing test hides this. It opens the store, sets the prefs, and then calls store.checkLocks() and checkLocks2() itself, so it only shows that the methods work when invoked. It never shows that a player sees the right offers. The fix I want is for Start to run both checks, so the state comes from PlayerPrefs when the store comes up. I'd rather do that than have the Store_btn handler call them, because the checks then belong to the store and cannot be missed by another entry point.

The test should work the way a player does. It sets UnLckLevels1 to 20 before clicking Store_btn, then checks that only the levels offer is hidden and that the dinos and all offers are still shown. Next it marks dino2 through dino10 as owned, reloads Menu and opens the store again. Store_Integer.mee has to be read again after the reload because it points at a new instance. In that state UnlockLevelsBtn, UnlockDinoBtn and the buy-all offer must all be hidden, while price_txt[0]'s parent stays active, so the check cannot pass by hiding everything. Engine.Errors must stay empty throughout.